The WLTManage controller still calls the old DbContext data-access methods, `Select` for queries and `ExecuteNonQuery` for updates. These no longer match the shared DbContext helper, so the controller needs to move to the current query and execute calls. The controller must also be able to span more than one source file.

Right now the customer lookup builds a SELECT DISTINCT on YY_Customer and fetches a DataTable with `context.Select`. The update path checks whether `context.ExecuteNonQuery` returns more than zero before it sets `model.Msg` to "true" and `Code` to 1. The DbContext API is changing, probably in other files, to `ExecuteDataTable` for queries and `ExecuteSql` for non-query statements. That leaves these call sites out of step. I'm keeping the same argument shape (sql, parameters, then three nulls on the update; sql, three nulls and CommandType.Text on the query) and only changing the method names, so the behaviour stays the same. The `Rows.Count > 0` check and the `> 0` success check stay exactly as they are.

I'm also marking the controller `partial` so that other parts of it can live in a separate file, which probably fits the wider reorganisation. Other callers of the old names across the project still need a look. A test should confirm that the customer query still returns rows with the added CusCode column, and that a successful update still yields Code 1.